The lock-handling class in the JALLEDEX namespace no longer compiles against the reorganised shared libraries. The serial-number and OCX helpers it calls are no longer reachable at the places it expects them. WebErrorLog is now a type rather than a namespace, and the lock web client no longer offers the asynchronous lookup this class uses. Some callers also want to call IsDemo without passing the HTTP-exception flag. The class should build again and keep its current behaviour against the new layout, so the forms that depend on it can be built and shipped.

Right now the class calls GetSerialNumber, SetSerialNumber and CheckOCX directly on the JALLEDEX type. It imports PacketParser.Entities.WebErrorLog as a namespace. In the online branch it awaits LkClient.GetLkAsync with the serial and the ignoreHttpExceptions flag. All of these point at a layout the libraries no longer have. The helpers have moved under a nested JALLEDEX.LK type, WebErrorLog is a class whose nested members are used unqualified here, and the client's lookup is now GetLk taking only the serial. The job is mostly to point each call site at where the code now lives, without touching the conditions around those calls.

For WebErrorLog I use a using static directive instead of qualifying every nested member. That keeps the existing unqualified references working with one line. The companion form file handles TextResourceManagement the same way. For the serial helpers I qualify each call as JALLEDEX.LK rather than adding an alias, so it stays clear which type owns them. The comparisons against lKcode and the 1234567890 sentinel stay as they are. Only the receiver of the call changes.

The network call needs care. GetLk no longer takes the ignoreHttpExceptions flag, so the flag is not passed into the lookup anymore. The method is still awaited, so GetLk probably returns a task. I still need to check its signature, and whether it has its own handling of HTTP errors, because the flag used to reach the client from here. IsDemo gets a default of false for ignoreHttpExceptions so that callers can drop the argument. Meanwhile the form now passes true explicitly to CheckLkWithWebServiceAsync, so that method's parameter list also needs a look to make sure the argument lines up.

Beyond this file, the form code, the language manager with its renamed ENSource and LanguageTypes members, and the trimmed usings all have to build together. A test should at least confirm the project compiles. It should check that IsDemo gives the same result whether the flag is omitted or passed as false. It should also check that the web-service path still returns a value, or a null value, to the form as before when the network lookup reports an error.